On the blacklist window, pressing the befriend, mark-as-enemy or delete button can throw a null reference. This happens when the chosen player isn't found in the blacklist, for example when nothing is selected or the entry was already removed. Those presses should do nothing quietly instead of erroring.

The click handler cases Btn_BeFriend, Btn_BeFoe and Btn_Delete each look up the entry with DataManager.GetBlack(CurChosePlayerID). They then read playerName straight away to build the confirmation text for CreateTip, using tip index 2, 3 or 1. When GetBlack returns null, that read throws, and no tip appears. This can probably happen if CurChosePlayerID is stale after a deletion, or if it still holds a default because no row was picked.

I'll add a null check in each of the three cases and break out early, so no tip is created. I won't try to fix up CurChosePlayerID or disable the buttons here. Guarding at the point of use covers every route that leads to a stale ID, and it leaves the existing tip flow unchanged. Btn_CloseBtn and the other cases don't touch the lookup and stay as they are. A test should call each of the three buttons with an ID that isn't in the blacklist and assert that there is no exception and no tip. A second test should confirm that a valid ID still produces the tip with the right index and player name.